The public metadata-sync interface still carries the old "MFiles" names: ContainsMFilesProperties and GetMFilesMetadataRefs, plus a doc comment that points to the latter. The methods should be named for CyviRel so the API matches the namespace and the product. Callers will have to use the new names.

The interface in CyviRel.FileMetadataSync exposes ContainsMFilesProperties(srcFile, failOnUnsupportedFile) and GetMFilesMetadataRefs(srcFile, failOnUnsupportedFile). The doc comment on GetPropertiesForMetadataReferences also refers to GetMFilesMetadataRefs by name. I am renaming these to ContainsCyviRelProperties and GetCyviRelMetadataRefs, and I am updating that comment so it does not point at a method that no longer exists. Only the names change. Signatures and parameters stay as they are. The internal IFileUpdater gets the same treatment: ContainsCyviRelProperties and GetCyviRelProperties.

The Word updater's private helper CollectMFilesPropertiesInWordDocument keeps its name. It is internal, and renaming it would widen the change for no benefit to callers. The other summaries ("MFiles properties", "m files properties") still use the old wording, and I should probably reword them too. Every implementer and caller of both interfaces needs a look. A build is the real test here. A quick existing test that calls the renamed methods should still pass unchanged in behaviour.